The local variable names in CreateAdvancedGraphSeriesPoint don't match what the variables hold, which makes the batch metrics hard to review. milkStart and milkStartMax actually track the earliest and latest ID times, not milk start times, even though milk-start trackers sit right next to them. totalIdIdTimeDifference has a doubled, confusing name, and totalMilkdurationInMinutes is cased inconsistently. Please rename these locals so each name says what it holds. No computed value, including LoadBatch, AvgIDTimeToAttachTime or TotalIdleDuration, should change, because reports depend on these numbers.

CreateAdvancedGraphSeriesPoint makes one pass over a grouped batch of ISessionMilkBaseData. Along the way it sums durations, flows and a set of counters, adds up IDTimeToAttachTime as a TimeSpan, and tracks minimum and maximum timestamps. It then builds a MilkPerformanceAdvancedGraphSeriesPoint from those values. The logic is sound, but the names of several timestamp trackers describe the wrong field. milkStart is compared against and assigned milkBaseData.IdTime, and so is milkStartMax. They are the minimum and maximum ID times, while minMilkStart and maxMilkStart, declared just below, are the real BeginTime trackers. A reader who sees LoadBatch computed from milkStart and milkStartMax would assume it measures milk starts, when it actually spans the first to the last identification.

My plan is to rename them minIdTime and maxIdTime. That matches the min/max prefix convention already used by minMilkStart, maxMilkStart, maxMilkEnd and maxMilkConfirm. It also fits the existing comment about min trackers starting at DateTime.MaxValue and max trackers starting at DateTime.MinValue. totalIdIdTimeDifference becomes totalIdTimeToAttachTime, because it accumulates the IDTimeToAttachTime property and feeds AvgIDTimeToAttachTime. totalMilkdurationInMinutes becomes totalMilkDurationInMinutes to fix the casing. I'm only renaming, not restructuring, for example into LINQ Min/Max calls. The single loop already avoids enumerating the grouping repeatedly, and a rename is easy to check by eye for unchanged behaviour.

The rename also makes one call clearer. The idle-duration calculator receives minMilkStart, then the latest ID time, then maxMilkConfirm and maxMilkEnd. With the old name, its second argument looked like a milk-start value. With maxIdTime, the reader sees it is an ID time. I'm not changing that argument here. It's worth a look at the Calculate signature to confirm that its parameter expects the latest ID time, but any fix there would be a separate behavioural change.

Every usage has to move together. That means the declarations, the per-item accumulation and comparisons, the Calculate call, the LoadBatch argument pair, and the AvgMilkDuration and AvgIDTimeToAttachTime divisions. All of these are locals inside this one method, so nothing outside it refers to the names. The existing comments about TimeSpan summation and rotary parlors stay valid as written.

Behaviour has to stay identical, including the edge cases. The initial DateTime.MaxValue and DateTime.MinValue sentinels stay as they are. Rotary parlors still get TimeSpan.Zero for idle time without the calculator being called. BatchRotationNumber still falls back to -1 when there is no first element. The averages still divide by groupCounter, so whatever happens for an empty group today still happens afterwards; this change neither fixes nor introduces anything there.

Tests should pin the outputs, not the names. One test should check that LoadBatch equals the minutes between the earliest and latest IdTime, using BeginTime values that differ from the IdTimes so a mix-up would show. Another should use the documented example: 30 seconds plus 90 seconds over two milkings gives an AvgIDTimeToAttachTime of 1.0. For a non-rotary parlor, a mocked calculator should receive minMilkStart, the maximum IdTime, maxMilkConfirm and maxMilkEnd in that order. For a rotary parlor, TotalIdleDuration should be zero and the calculator should not be called. Existing tests should pass unchanged.